The Android app no longer builds against the updated shared libraries. In the My Purchases screen, the unlimited-purchase branch still uses the old application interface name and the old module-activation call. It should compile again and behave exactly as before: after consumption, the home module is activated.

Today, when the subscription type is unlimited, the fragment casts Activity.Application to IZalvalixJarvisApplication. It takes InAppBillingService from it and returns if that is null. It then calls ConsumeUnlimitedPurchase with a callback that activates ModuleJarvisHomeModel through TryActivateModule with just the type. The shared code now seems to use Disto naming, as other call sites show with IsDistoWifiNetwork and ConnectDistoDialogVM. So I switch the cast to IDistoJarvisApplication. TryActivateModule probably now takes an ActivationArgs as well.

I pass a fresh DataModel.ApplicationManagement.ApplicationData.ActivationArgs and reach it through the relative namespace, the same way the module type is already named. ActivationArgs.Empty, as used in ShowHome, would probably do just as well, but I should check that both mean the same thing. The cast stays a hard cast and the null checks stay as they are. The non-unlimited branch is untouched. A test should confirm the project compiles and that the consume callback still activates the home module.